The solution is littered with casts that do nothing because the expression already has the target type. They add noise, trigger redundant-cast analyzer warnings, and hide the real types from readers. Remove them across the codebase, including the element-values code in document audiences, without changing behaviour.

In the document-audience code, when a meta item is a MetaItemConstrainedList or a MetaItemBasic with a ConstrainedValueList, el.Values is first set to a new List<object>. Then each entry is added through an explicit ((List<object>)el.Values) cast. The first branch adds each constrained-list item, and the second adds item.Value. The cast is only redundant if Values is already declared as a type with a usable Add, most likely List<object> itself. I still need to check that declaration before dropping the cast. If Values turned out to be an IEnumerable, the cast would be load-bearing and would have to stay.

I am removing the casts rather than adding a typed local. The assignment just above already creates the list, so the plain call reads cleanly. The same sweep covers the other files: redundant (object), (double) and interface casts, and nullable casts in conditionals that now target-type. This is purely cosmetic, so tests should only confirm that both branches still fill Values in the same order with the same objects, and that the DefaultValue branch is unaffected.